Several gameplay and UI scripts carry redundant casts and leftover temporaries, such as explicit float casts on values that are probably already floats. They add noise and hide which conversions actually matter. Clean them up across the project without changing any behaviour.

In HitBallHardServe, the shoulder position is the owner's position plus Vector3.up scaled by m_fTorsoHeight, which is wrapped in an explicit (float) cast. The field is probably already a float, or converts to one implicitly, so the cast does nothing except suggest a conversion that isn't happening. HitBallSmash has the same shoulder line. AIUtils casts stats fields that are probably floats, and StoryModeCharacterSelectionBehavior casts int indices that already widen implicitly in float multiplication. I'm handling them all in one pass so the style stays consistent, rather than leaving a mix.

The one risk is a field that isn't actually a float. If m_fTorsoHeight were a double, Vector3 times double would fail to compile. That would surface as a build error, not as silent drift, so a successful build is the main check. Any test should confirm that fBallDistanceToPlayerShoulders and fAddedSpeed are unchanged for a given owner and ball position.